Every admin page that talks to its master page has to cast it to BaseMaster first, for example ((BaseMaster)MasterPage).JavaScriptAlert(...), ((BaseMaster)MasterPage).BaseURL or ((BaseMaster)MasterPage).PageH3. In some pages the cast even spells out the full namespace. This clutters every error handler and redirect. It also makes it easy to forget the cast or get it wrong when adding a page. Page code should reach the master's alert, base URL and heading members directly, while the alerts, messages and redirect targets behave exactly as they do today.

Right now ApartmentForm, like the other admin pages, reaches its master through a property whose type does not expose the shared members. So every use is wrapped in a cast to BaseMaster. That covers the JavaScriptAlert calls in the catch blocks, the alerts for GetErrorMessages and GetOperationMessages, the REGISTER_NON_EXISTS alert, and the two Response.Redirect calls that build the ApartmentList.aspx URL from BaseURL. Other pages also set PageH3 this way. The need is that the page base class probably hands out an untyped master, and every caller pays for it with a cast.

My plan is to have the page base class expose MasterPage already typed as BaseMaster. Each call site then drops its cast and reads MasterPage.JavaScriptAlert, MasterPage.BaseURL or MasterPage.PageH3. I could add a small helper method for alerts instead, but that only covers one of the three members the pages use. It would also leave the BaseURL and PageH3 casts in place. Typing the property once fixes all of them uniformly. The arguments stay as they are: the message-only overload, the integer flag (0 or 1), and BaseMaster.JavaScriptAlertType.Error. The fully qualified enum reference in one page can stay as it is, since it still resolves.

For a page whose master really is a BaseMaster, the behaviour should be identical. The same method runs with the same arguments, and the redirect strings are built the same way. The edge case is a page hosted under a master that is not a BaseMaster. Today that fails with an invalid cast at the call site. After the change, it fails wherever the base class does its conversion, or it yields null if that conversion uses a soft cast. I need to check which one the base property does, so the failure stays loud rather than becoming a null reference later.

Beyond this file, the same edit has to be made on every page that casts MasterPage, including the ones setting PageH3 and the WebContent page that redirects to WebContentList.aspx. The base page class declaration needs a look too. A test should confirm that an invalid operation result still produces the error alert, and that a successful update still redirects to the same ApartmentList.aspx URL. It should also confirm that the insert and edit headings still land in PageH3.